The login connection handling in RushServer is fragile. When the login server closes the connection, the client keeps treating the socket as live and never notices. When the login host name resolves to an IPv6 address first, connecting can fail. When connecting throws, the error is swallowed, the socket is left open, and the network manager is never told the service is unavailable. Each of these should be handled so that login failures surface cleanly.

Right now the receive loop polls `loginServerSock_` with SelectRead and reads into the buffer. When `Receive` returns 0 bytes, which is how a closed connection reads, the `0 < len` branch is skipped and nothing else happens. The next poll reports the socket readable again, so we spin on a dead link forever. I want a zero-length read to call `LoginClose()` and return right away, so the existing close path runs instead of new logic. The comment above needs to say that as well.

For connecting, we resolve the login host with `Dns.GetHostAddresses` and blindly use `ipAddresses[0]`. The socket is probably created for IPv4 elsewhere, so an AAAA record coming first breaks the connect. I'll pick the first InterNetwork address with `Array.Find`. If there isn't one, I'll still fall back to `ipAddresses[0]`, so hosts that only have IPv6 addresses behave as they do today. An empty result array would still throw, but that lands in the catch block.

That catch block currently drops the exception and only sets `state_` to NOT_AVAILABLE. I'll log the exception with `Debug.LogError`, close and null `loginServerSock_` if it's set, and set `RushNetworkManager.Inst.NetworkProcess` to NET_PROC_NOT_AVAILABLE so the manager reacts too. Otherwise the UI would probably wait forever on a connect that already died.

Tests should pin down three things. A peer close on the login socket must trigger `LoginClose` exactly once. A host that resolves to both IPv6 and IPv4 must connect over IPv4. A resolution or connect exception must leave the socket null and both states set to not-available.